Panel and singleton access across the game code and tests is spelled out through the generic base types, as in GuiALRORIO<PMenu>.PT and AlrorioSingleton<GuiManager>.I. This is noisy and hard to read. Callers should reach a panel's tween or a singleton directly through the concrete class, for example PMenu.PT. Behaviour should not change.

Today every caller reaches a panel's tween through the generic base, GuiALRORIO<PMenu>.PT, and reaches a singleton through AlrorioSingleton<GuiManager>.I. Since PHints derives from GuiALRORIO<PHints> and GameManager from AlrorioSingleton<GameManager>, C# already resolves a static member reached through the derived class, so PMenu.PT and GuiManager.I mean the same thing. Inside PHints the bare PT is enough. The verbose form is only noise. I'm not adding wrappers or new accessors, because the inherited statics already do the job.

In this test file only Panels_FadeAndGoBackToSavedGroups uses the long form. It changes to PMenu.PT, PTitle.PT and PTutorial.PT. GameManager, GameLoop and PHints change the same way. I should grep for any call site I miss. The existing assertions on alpha values and CanGoBack already pin down that behaviour is unchanged, so the test still has to pass as is.